Sales representatives (party group "Satış Temsilcisi") can currently save or delete any product return through this controller action, including returns entered by someone else. They should only be able to change or delete returns they created themselves. Any other attempt should be refused with a 403.

Today the action copies ProductDetails into model.ProductReturnProductList and wraps the model in a BELRORA_ProductReturnCompositeDto. It then opens an NTransaction and branches on mode, for example "delete". Nothing checks who the caller is against who owns the return. I'll add a guard before the transaction starts, so a refused request never reaches the transaction. If AccessConfigurator.GetStrPartyGroupList() contains "Satış Temsilcisi", I load the stored BELRORA_ProductReturnEntity by model.ProductReturn.Code through BaseDAO.Get. I then compare its InsertUserId with LogonDetail.Current.PartyId, returning HttpStatusCodeResult(403) on a mismatch. I read ownership from the stored record rather than from the posted model, because the posted data comes from the client.

If the lookup finds nothing (NotAssigned), a representative also gets 403. I still need to check whether this action ever creates brand-new returns, since that path would now be refused for representatives. Users outside that group behave as before. Tests should cover a representative saving and deleting their own return, acting on someone else's return, a missing code, and a non-representative being unaffected.